The parametrable import code names the catalogue types (InterfaceParametrage, Segment, Colonne) without saying where they come from and relies on the `using Collaboratif;` directive to pick them. Other types with the same simple names are now being brought into reach, for example through an extra `using Enumerations;` in a sibling class. With them, these bare names become ambiguous or could silently bind to the wrong type. Every place that means the catalogue setup types should refer to the Collaboratif ones explicitly, so the import logic still builds and keeps working on the catalogue configuration.

Across the import-parametrable classes, method signatures, locals and foreach variables use InterfaceParametrage, Segment and Colonne as bare names. In this file, AlimenterCaracteristiqueInterfaceDepuisParametrage, EstInterfaceDossierSelectionnable and AlimenterEtTransformerListesCorrespondanceDepuisParametrage take an InterfaceParametrage, and ConvertirListeColonneEnListeInterfaceDossierColonne takes a List<Colonne>. All of these currently resolve through `using Collaboratif;`. The values they receive come from interfaceDossier.InterfaceParametrage, its ListeSegment and each segment's ListeColonne, which are the Collaboratif catalogue objects.

The need comes from name lookup. Once a second type with one of these simple names can be reached, the compiler either reports an ambiguity or resolves to the closer type. That can happen through a new using directive such as `Enumerations`, or through a type placed in the enclosing namespace. Types declared in the enclosing namespace are probably found before anything imported by a using directive. If that is so, the wrong type could be picked up with no error at all. Which competing types actually exist still needs a look.

I could add a using alias per file, or drop one of the directives. But the sibling class needs both `Collaboratif` and `Enumerations`, and an alias hides the origin at each use site. Writing `Collaboratif.X` at each use is explicit and local. It also matches how the other files in this same area are being changed, so I use it everywhere for consistency: parameters, generic arguments, local declarations, dictionary value types, return types and `new` expressions.

One edge case is the qualifier itself. `Collaboratif` is resolved relative to the current namespace chain, so I should confirm that no nearer namespace or type called Collaboratif exists that it could bind to instead. Callers need no change, because the argument types they already pass are these same Collaboratif types. Doc comments with bare `cref="Segment"` elsewhere may start warning and are worth checking. Behaviour should not change at all. The project should compile with no ambiguity errors, and the existing import tests should still pass. These include column matching on OrdreBrut, segment selection by CaractereDebut, and the mandatory-column checks. A test that feeds a parametrage with segments and columns through ConvertirListeColonneEnListeInterfaceDossierColonne would confirm that the same catalogue types still flow through.